The validator that checks the additional parameters (component ID, package version, supported device names, driver name, staging delay, subsystem) clears its shared result variable to an empty string before every check. Each check then overwrites it anyway. This is dead code that clutters the method and hides the real pattern of run, check, log. It should be removed, and the validation results, log messages and pass/fail outcome must stay exactly as they are.

Right now, in the additional-parameters block, each validator call (validatePackageVersion, validateAppliesTo, validateDriverName, validateStagingDelay, validateSubsytemValue) comes after a line that sets valResult to "". The very next statement assigns valResult from the validator's .Result, so the reset is never observed. The following String.IsNullOrEmpty test only ever sees the fresh value. Removing the resets changes nothing at run time. The log text and the setting of additionalParameters to false stay the same.

I am doing a small cleanup pass and not refactoring into a table of validators with a loop. The code suggests a loop, but each check has its own error prefix and its own property, so a loop would be a bigger change than this cleanup calls for. One edge case to confirm: if a validator could throw before the assignment, the variable would keep its old value. In that case the exception leaves the method anyway, so the stale value is never read. The same tidying is happening in the parser alongside this: a redundant ToString on a string, a redundant ToLower before a case-insensitive compare, and an unnecessary temporary. A regression test should feed one invalid value per field and check that exactly that field's error is logged and additionalParameters ends up false. With all fields valid, nothing should be logged.